The settings dialog for the Ghana property centre scraper does not keep what the user types in several text fields. Edits to the username, to the min/max wait intervals for the list, the next page and the detail pages, and to the filter URLs are lost when the dialog closes. Only the fields already wired up persist. The user needs these values to stick in the session so the timing and URL filtering they set are actually used by a run and are saved with the session.

The settings form already has change handlers that fire only after initialization, for example the one that calls SetFilterPhoneInitial when SdhInit is true. Its text boxes Username, IntervalListMin, IntervalListMax, IntervalNextPageMin, IntervalNextPageMax, IntervalDetailMin, IntervalDetailMax and FilterUrls have no matching TextChanged handlers writing back to Session.Cfg. The main form reapplies the filter URLs and saves the session after the dialog closes. Its GetDetail waits between IntervalDetailMin and IntervalDetailMax, so it probably only picks up what has landed in Session.Cfg.

I'll follow the same pattern as the existing handlers: one TextChanged handler per field, guarded by SdhInit. The guard stops SetCfg from echoing values back while it fills the controls. The two string fields copy straight across. The six interval fields use int.TryParse and write only when parsing succeeds. An empty or half-typed value then leaves the previous config value alone instead of throwing or resetting it to zero. I'd rather do this per field than with a single save on close, because the rest of the form already updates the session live. The new using for Obsalin.Extensions probably supports helpers elsewhere in the file.

The handlers still have to be attached to the controls' TextChanged events in the designer file, which I need to check. Nothing here checks that a min value is at most its max; I'll leave that and look at how the consumer handles it. A test should confirm three things. Typing a number in each interval box updates the matching Cfg property. Non-numeric text leaves it unchanged. Filling the controls through SetCfg before SdhInit is set writes nothing.